When the upstream device of a circuit pair has already been moved, the code rebases its reference point. Later displacement checks for the downstream device then come out wrong. Also, when a feeder is moved together with its equipment and the method returns early, the result does not report the circuit segments. Callers need both behaviours to be correct to keep the one-line diagram consistent.

Right now, when the upstream device has been handled, the code sets pair.originalInsertionUpstream to the upstream device's current insertion point. The comment says the remaining logic should work only from the downstream displacement relative to the segments that are already shifted. But pair.originalInsertionDownstream is left as it was. A downstream device that moved only because the upstream shift carried it along still looks displaced, and one that should count as displaced may be judged wrong. The fix is to compute the upstream shift (current insertion point minus the old original) before rebasing, and add that same shift to originalInsertionDownstream. That keeps both reference points in the same frame. Rebasing only the downstream point, or reworking DownstreamDeviceMoved, would leave the two points out of step.

Separately, both early-return paths run MoveFeederWithEquipment for the upstream or downstream device, commit the transaction, and return ret without setting ret.segments. Callers probably expect the pair's circuit segments there, so I assign pair.circuitSegments before each return. A test should cover two cases. First, an upstream-only shift must not trigger the downstream-moved branch. Second, every early return must carry the segments.